Rebar lengths that already sit exactly on the rounding step sometimes come out wrong. Because feet are converted to millimetres in floating point, a value like 190 mm rounded down to 10 can drop to the step below. An exact match can also be printed with a long decimal tail instead of a clean number. This affects the rebar shape, area rebar shape and rebar image commands. Exact multiples should come out unchanged and cleanly formatted in all three.

Each rounding helper turns the internal feet value into millimetres with SoGoc * 304.8 and divides by the user's step, solamtron. It then checks whether that ratio equals its integer part. For something like 190 mm, the stored feet value times 304.8 does not always give exactly 190.0. The ratio lands a hair below or above a whole number, so the equality check fails. The code then takes the Nearest, Up or Down branches, and those truncate with (int). A value just under 19 truncates to 18, so Down can drop a whole step, and Up can probably overshoot in the same way. When the check does pass, the text is built from the raw SoGoc * 304.8 product, so it can carry a trailing floating-point tail.

I'll round the ratio to 6 decimal places before the integer check and use that rounded ratio everywhere after it. In the exact case I'll build the text from the ratio times solamtron, not from the raw product. I could compare against an epsilon instead, but that would leave the truncating branches working on the noisy value. Rounding once fixes both the check and the later (int) casts. Six decimals of a step ratio is far below anything that matters at millimetre scale.

The same logic is copied in RebarShape, AreaRebarShape and RebarImage, so all three need the same edit. The step-of-zero case still has to return "497", and it is probably handled before these branches, but that still needs a look. Tests should run each copy on exact multiples, such as 250 rounded up to 10 and 190 rounded down to 10. They should also check a plain Nearest case, 1503 to step 5 giving "1505".